When a movement line's destination warehouse changes, the lookup for an existing line with that destination is held in a variable called `artF`. The name says nothing about its purpose, which makes the header-regrouping logic hard to follow. It should be named for what it finds, with behavior unchanged.

In this block, when `listaArtMov` has more than one entry, the code looks for the first detail line whose header's `mar_bodega_destino_idt` equals `idDestinoNuevo` and stores it in `artF`. If nothing is found, a new header comes from `_ctrlMovArt.CrearEncabezado()`. If a line is found, `art` is moved under that line's `inv_movimiento_articulo`. The short name `artF` hides this meaning and reads too much like `art`, the line being moved. The comment above explains the intent, but the variable does not carry it.

I'm renaming it to `lineaMismoDestino` to match the Spanish naming used around it. I'll change the declaration, the null check and the reassignment together. This is a pure rename: the `Where`/`FirstOrDefault` query, the `DetachOneEnc` call when `list.Count == 1`, and both branches stay as they are. No test needs new expectations, but the existing regrouping behavior should still pass.